The brace-group code under Framing.Bracing.BraceGroups imports namespaces it no longer uses. It also still pulls helpers from LanmeNo.GlobalConstants and LanmeNo.Geometry.Finding.Framing, although the geometry helpers it calls now probably belong under the geometry extensions area. The file should compile cleanly against where those helpers live, with no dead imports, so that the ongoing cleanup across the framing code stays consistent.

The brace-group file imports LanmeNo.GlobalConstants, LanmeNo.Geometry.Finding.Framing, the Update.Stud namespace and Classes.Frame. The matching edit in one sibling file swaps GlobalConstants for LanmeNo.Geometry.Extensions, so the extension-style helpers these files rely on (probably tolerance or comparison helpers) now most likely resolve from that namespace. Extension methods only bind when their namespace is imported. A plain using of LanmeNo.Geometry.Extensions is therefore the right fix, not fully qualified calls, which would not work for extension syntax. Keeping GlobalConstants next to it could also make calls ambiguous if both namespaces define methods with the same names, so I drop it rather than leave both in place.

The Stud, Frame and Finding.Framing imports look unused here. I still need to confirm that nothing in the file resolves a type through them before I delete them. The other framing files need the same treatment, and they are being updated with this one. There is no behaviour to test. The check is that the solution builds without ambiguity errors and that the existing brace-group tests still pass unchanged.